Updating a workbook through ModelMaker can leave Excel in a different calculation mode than the user had before, such as no longer automatic. That quietly changes how the user's other workbooks recalculate. Updating should restore the calculation mode Excel had beforehand.

The update routine already switches screen updating and interactivity back on in its cleanup block with TrySetUpdating and TrySetInteractive. It never records or restores Application.Calculation, though, and something during the update probably changes it. I'll read the mode through ExcelTrier (a tryGetCalculation that returns a nullable XlCalculation) before any work begins, next to where logAllMessages is captured. In the same cleanup block, inside the excelApp != null check, I'll put it back with trySetCalculation. If reading fails I get null and skip the restore, so I never write a guessed value. Because the restore sits in the cleanup path, it still runs when the update goes wrong.

While I'm here, the delete before SaveAs should use GetFileLocalPath(sourceWbFullName) and not sourceWorkbookName, so the file actually at that path is deleted. The test should set Calculation to automatic, run UpdateWorkbook, and assert that it is still automatic afterward.